The activity proxy is missing several things the activity and lucky-draw screens need. Callers cannot tell whether the role's activity states have arrived from the server. They cannot record or read whether the lucky draw is open, which decides whether its entry shows in the activity windows. They cannot get the server times of the on-time online rewards. They cannot redraw the role's assets after a prize. Most importantly, a player cannot claim an activity entry's prize and see it. The claim should show the reward, and the activity states should refresh afterwards so the UI stays accurate.

Today the proxy's activity-info response handler fills m_Frames from the frames and calls SetActivityInfo for each entry in arrActivityInfo, then walks m_AllInfo.Keys to fire activeUpdate. Nothing records that this has happened, so UI code has no cheap way to know the states are ready. I'll set a public flag, actInfoSate, right after the SetActivityInfo loop and before the update callbacks fire, so listeners see it as true. The spelling of that name is odd, but other code probably already refers to it, so I'm keeping it as is. RaffShow gets a public getter and a private setter behind SetRaffShow, so it is only changed on purpose. UpdateAssetToUI just forwards to RoleManager.instance.UpdateAssetToUI, so activity code doesn't reach into the role manager directly.

OnLinePointTime reads the POINT_ONLINE_ACT special activity through GetSpecialActInfo. It returns the nStart of each timeSegment only when the info exists and ifOpen is nonzero. Otherwise it returns an empty list rather than null, so callers can iterate it without checking.

For claiming, I'll follow the existing request pattern with WaitForResp on ACSGetPrizeReq/ACSGetPrizeResp, run on CoroutineProvider. On a transport error or a nonzero nErrorCode I stop: no reward view and no refresh. On success I parse arrPrizeList with ItemBase.ParseItemList and hand it to LuckyDrawMngProxy.ShowRewardView. That reuses the lucky draw's reward popup instead of building a second one. I also start GetActivityInfoReq so the claimed entry's state comes back from the server rather than being patched locally, and that path resets actInfoSate to true. A test should check three things: a failed claim shows nothing and sends no refresh, a successful claim does both, and OnLinePointTime is empty when the activity is closed.